The `FlightTask.TaskState` values are being renamed: `Warning` becomes `InWarning`, and `Inactive` becomes `NotActive`. The scenario scripts that still use the old names no longer compile. They need to use the new names, and the multiplayer warning sync for the luggage subtask must keep sending the same state.

In multiplayer mode, this scenario calls `ServerSyncProgress` at Checkpoint5. It passes a `SyncData` whose `IntFirstValue` is the luggage subtask's type and whose `IntSecondValue` is `(int)FlightTask.TaskState.Warning`. The enum member now goes by `InWarning`, so this reference breaks. The sibling scenario has the same `Warning` reference and also an `Inactive` check, which needs `NotActive`. I'm replacing each reference with its new name and leaving the call shape and checkpoint as they are. I'm not adding an alias back on the enum, because that would leave two names for one state.

The cast to int is what goes over the wire, and the receiving side probably casts it back to `TaskState`. So the renamed members need to keep their underlying numeric values. I still need to check that the enum's order and explicit values are unchanged, and to search the rest of the project for any other old names. A test should compile the scenarios and confirm that the warning sync payload decodes to the warning state on the client.